In the SQL editor, saving a file appends a trailing blank, and that blank ends up recorded as its own undo step. After saving, the first Undo only removes the blank, which confuses users. Undo should skip straight to the previous real edit. Restoring the caret on undo should also stay within the text.

Right now SetNewText compares the box's current text with the entry at ms32_Pos using exact string equality. The blank that saving appends therefore counts as a change, and a new undo state gets pushed. I will compare the two strings with trailing whitespace trimmed from both, and add a comment saying why. One side effect: an edit that only adds or removes whitespace at the very end of the text will no longer create a state either. That seems acceptable for SQL. The stored entry keeps its original text; only the comparison changes.

In SetUndoText the caret is clamped with TextLength. For this control, TextLength probably does not always match Text.Length, most likely because of how line breaks are counted. The clamp should use the same measure as the string that was just assigned, so I switch it to Text.Length. The other editor code that clamps selections or selects to the end gets the same change, for consistency. A test should cover two things. First, type an edit, save, then undo once: this should return to the text before the edit. Second, restoring a caret position past the end of a shorter text must not throw.